In StartCloudDelete, the private boolean named `flag` gives no hint of what it tracks. It records that this cloud has been killed and its collider destroyed, and it gates the later removal timer. Rename it to something descriptive so the cleanup logic reads clearly, with behaviour unchanged.

Right now the class keeps a private bool `flag` that starts false. The kill branch sets it to true, in the same block that sets the enemy spawner's `curSpawnType` to this cloud's `spawnType`, destroys the cloud's collider, and turns the barrier objects' colliders solid. Later, when `gmScript.killCloud` is true and `flag` is set, `clock` counts down by `Time.deltaTime`, and the cloud is removed once it reaches zero. The name says nothing about that meaning, so anyone reading the countdown condition has to trace back to see what it guards.

I'll rename it to `cloudKilled` at the declaration, the assignment and the countdown condition. The field is private, so nothing outside this class can reference it. There is no logic change, and the initial value, the `clock` of 15.0f and the conditions all stay as they are. The only check needed is that the script compiles and behaves the same. A test, if any, would confirm that removal still happens only after the kill branch has run and the countdown has expired.